Report headers and loadings tables build unit text through several different calls. Some use ToDisplayString(EValue.None), some read the unit's Value directly, and cell values go through FW.Unit.GetValueTXTCaption. Bracketed unit labels such as "[kN]" and the formatted numbers should all come from the unit object's own symbol and formatting, so that every report shows units the same way.

The protected label properties strUnitForce, strUnitMoment, strCross_Length, strDim_Length and strStiff_ExtensionalStiffness wrap a unit symbol in TXT.OpeningBracket and TXT.ClosingBracket. Today they get that symbol by calling ToDisplayString(EValue.None) on each unit. The comment above them says the properties are rebuilt on every read, so a change of unit setting shows at once. I want to keep that behaviour. The loadings table in the related class does the same job differently. It reads Units[l].Value for the header and calls the static FW.Unit.GetValueTXTCaption for the cells. I don't want three ways of getting a unit's text.

I'll make the unit's own GetUnit() the single source of the symbol, and its GetFormattedValue for cell values. That means switching all five properties here, plus the header and cell code in the loadings table. I'm not keeping ToDisplayString(EValue.None) as the common call. It carries an enum argument that has nothing to do with the label, and the loadings code doesn't use it anyway.

The main thing to check is that GetUnit() returns exactly the bare symbol that ToDisplayString(EValue.None) and Value returned. Otherwise headers will quietly change text, for example by gaining a value, whitespace or a different label. A test should build a unit such as kN and assert that the label reads "[kN]". It should then change the unit setting and check that the label updates on the next read. Other subclasses that build bracketed labels by hand probably need the same review.